Several web pages need data-access operations that the shared library cannot serve today. Lookups through `GetValuesFromDB` cannot apply the search conditions a user enters on screen. The alert feature has no way to list a role's employees who match a condition over a start and end time. Order pages cannot load the order bill table. Forms cannot generate the next document number for a prefix. Each of these should work against the existing tables, return results in the shapes the pages already use, and give each new document number one higher than the existing ones.

The existing eight-parameter `GetValuesFromDB` takes a prefix, key column and value, a connection, a table, columns, an extra where clause and a separator, and returns an `ArrayList` of rows. It has no notion of the on-screen search string. That string is turned into SQL elsewhere by `getSearchConditionStr`, which splits on `~`, reads "column?operator?value" entries, and writes conditions whose columns carry a table alias such as `a.`. So I add an overload with the search parameters that calls `getSearchConditionStr`, merges its main condition with `extraWhere`, and passes the table to the eight-parameter form as `table + " a"` so the alias resolves.

For that overload I only want the main `where` output. I pass null for both definition sources and an empty `contrastType`, so no same-period year shift happens. With no definitions, probably nothing can be mapped through fromAttri for a Complex dimension, so callers whose conditions need `b.` should write the alias themselves. If the search string is blank, `where` stays empty and `extraWhere` goes through unchanged. If `extraWhere` is empty I use the search condition alone, and otherwise I join the two with " and ". One thing I need to confirm is that the eight-parameter form accepts an aliased table expression in its FROM clause. It probably just concatenates the text, but I should check.

For the alert query, `GetValuefromSQL2` selects `OLAPKey` and `MainDemoName` from `OLAPAgentDim a` for the given role, restricted to `ifLeaf=1` and `IfDel=0`. It left-joins `OLAPAgentAttriDim b` on the row with the largest `OLAPAttriKey` for that agent, so a condition can refer to the latest attributes. The role, start time and end time go in as command parameters `@RoleID`, `@StartTime` and `@EndTime`, and the condition can reference the last two. All three are added even when the condition doesn't use them, and SQL Server tolerates unused parameters. A null or whitespace-only condition adds no clause. Null times become empty strings, which matters if a condition compares them to dates.

`LoadOrderBill` is a plain fill of `OAOrderFactBill`, in the same style as the neighbouring loader that fills from a query.

For `getNextRecorderNum`, the obvious approach is `select max(column)`, but a string max misbehaves when numbers of different lengths or prefixes share a column. It also can't skip values whose suffix isn't numeric. Instead I read the non-null values and keep only those exactly `prefix.Length + numLength` long that start with the prefix, ignoring case. I parse the suffix as a `long`, take the largest, add one, and left-pad with zeros. A null prefix is treated as "", and an empty table yields 1 padded. When max+1 needs more digits than `numLength`, the result is longer and won't be matched on the next call, so that limit belongs to the caller. This method uses `ExecuteReader` on the `cnOKcon` field. Unlike a `SqlDataAdapter`, that does not open the connection itself, so I need to check that `cnOKcon` is open wherever this is called.

Tests should check the following. The overload produces the same rows as the eight-parameter call when the search string is empty. It applies a `~`-separated condition together with `extraWhere`. `GetValuefromSQL2` respects the role, leaf and deleted filters and binds the time parameters. `getNextRecorderNum` ignores values with the wrong length, the wrong prefix or a non-numeric suffix, matches the prefix regardless of case, pads correctly, and starts at 1 on an empty table.